The XML doc comments on the test classes use mixed styles. Some summaries are packed onto a single line, and some of those single lines run very long. Every summary in the test suite should follow one consistent multi-line layout, with long text wrapped at a sensible width. That makes the comments easier to read and diff, and keeps future edits uniform. Wording and behavior should not change.

In this test file, each combat test class carries a one-line summary that puts the tags and text together. The classes are RitualHoldTests, EnemyActionTests, CombatCardTests, CultistBuffTests and CombatDefeatTests, and an example is "<summary>How a lost fight ends.</summary>". Other test files in the suite use the same style, and a few of their summaries, such as the one on SeatDialogueRulesTests, run far past a reasonable line width. I want one layout everywhere: the opening tag on its own line, the text on the lines between, and the closing tag on its own line. Where text is long, I wrap it across two lines instead of letting it run on.

This is purely cosmetic. I keep every sentence word for word and only break lines, so the generated documentation reads the same. None of the summaries in this file are long enough to need wrapping, so each becomes a simple three-line block. Other test files need the same treatment, including helper methods like Bring and Chatterer, and I should probably check the rest of the suite for stragglers. There is no behavior to test. The existing tests should still compile and pass unchanged, and that is the only check needed.